Under Mono, deleting a row from a bound grid leaves the bound header boxes and any detail grid on the wrong record. In the interest letter template window, deleting "Alfa sablon" makes the grid mark "Beta sablon", but the binding source stands one row further on, so the edit boxes show a different template from the one the grid marks. Both must agree after a delete. A test should cover this. That test, like the debit management browser tests, needs to answer the delete confirmation box, and today only the debit management tests can do that.

The grid's row collection on Mono is already a custom one. Its Remove override sends a bound row out through its BindingSource, because Mono's own Rows.Remove either leaves the item in the list or removes a different one. That fixes which item goes, but not where the list stands afterwards. Mono's BindingSource ends up one row past the row the grid's CurrentRow marks. The grid highlights one record while every control bound to the source, such as the header text boxes and a detail grid, shows the next one.

The fix belongs in the same Remove override, since it is the one place where a bound delete goes through. After source.Remove, if the grid has a CurrentRow, I set source.Position to that row's index so the list follows what the grid marks. I'm making the grid the authority and not the source because the grid is what the user sees. I'm doing it in the shared collection and not in each form so that every bound grid gets the fix. I also reshape the condition so the unbound path (no BindingSource, or no DataBoundItem) calls base.Remove and returns early. That keeps the fallback unchanged and makes the position fix apply only to the bound path. If the delete empties the grid, CurrentRow is null and I leave Position alone. Probably the source has nothing to point at then anyway.

To test this, I need to drive the delete through the window's toolbar, the second item of dataGridToolStrip1. That brings up a confirmation message box. The debit management browser tests already have a private Confirming helper. It runs the action with a 100 ms timer that looks for open forms whose type name contains "MessageBox" and have no Tag yet. It tags each one, records its text, and clicks a Yes or OK button, searching nested controls through a recursive All helper. I'm moving Confirming into the shared Forms test helper as a public static method and bringing All with it as a private helper. The browser tests then call Forms.Confirming with unchanged behaviour, including the text lists that the open and insert tests check with Assert.Single. Leaving a copy in each test class would just duplicate the timer logic.

The new test inserts three templates: "Alfa sablon", "Beta sablon" and "Gamma sablon". It shows InterestLetterTemplate, puts the current cell on Alfa's nameColumn, and deletes through the toolbar inside Forms.Confirming. Then it checks that both the grid's CurrentRow and the current DataRowView of debitLetterTemplateBindingSource name "Beta sablon". Checking both is the point of the test: it fails as long as the source is one row ahead of the grid. Using three rows ensures that "one past" lands on a real, different row, Gamma, and not at the end of the list.

Something still to look at is whether any other form relies on the old position after a delete. It probably doesn't, since the old position was simply out of step with the grid.